A user's request to a monitoring task, such as continuing one that isn't paused, comes back as success even when the current state refuses it or hasn't finished. Callers, including the mobile flow and tests, need the state's real result instead.

In the action dispatch path that still lets the UI act while the global state lock is held, the code calls currentSnapState.Handle(action, args) without awaiting it and then returns CommonExecuteResult.Success. The cycle-timing-finish path does the same with OnCycTimingFinish, and its own comment admits the caller gets Success before the state is done. So a refusal, say a continue sent to a state other than user pause, never reaches the caller. Handle probably already returns an awaitable result, so awaiting it and returning that value is the direct fix. Ignoring it and keeping a hardcoded Success is exactly the defect.

Because both enclosing methods become truly asynchronous, any state handler that throws or blocks now surfaces to the caller, and I still need to check that no handler waits on the same lock. A test should open a task, call GoonByUser while it isn't paused, and assert that it fails and that IsPauseByUserState stays false.